In the mold shrinkage command, the "no shrinkage" case is detected wrongly. The preview disappears and the transform is cleared only when all three percentage boxes hold 1, when 0% should mean no change. Applying the command can also transform geometry with an unset transform. Entering zero shrinkage on every axis should leave geometry unscaled and show no preview, and applying it should never use an unset transform.

Right now the code that recomputes the transform sets m_transform to Transform.Unset only when xup_Shrinkage, yup_Shrinkage and zup_Shrinkage all equal decimal.One. These boxes hold percentages, so 1 means a real 1% shrink, and a user who types 1 on every axis gets no preview and no usable transform. The true identity case is 0%, so the check has to compare all three against decimal.Zero. OnPostDraw already skips drawing when the transform is Unset, so its logic stays as it is and only its comment needs updating to say 0. The comment above the check also changes to say 0.

The apply path needs a guard as well. There, each geometry g gets the MoldPieceAction user string and then g.Transform(m_transform) runs with no condition, even when m_transform is still Unset because every box is one or no scale has been computed yet. I only call Transform when m_transform is not Unset. The geometry is still added with the original attributes, and the delete-original option still applies. I prefer this guard to substituting an identity transform, because it keeps the meaning of Unset the same in drawing and applying. A test should pin down three things: all zeros leave the geometry unchanged and draw nothing, all ones now produce a 1% scale, and a mix of zero and nonzero values still scales.